The test that restarts with the saved last-check times confirms what the NextTimeChecker components decide. It never checks what the player sees: the countdown until the next game day. The label could show a wrong or stale time without any test failing. The test should also cover the displayed value.

After saving the hour and minute last-check timestamps and calling Restart, the test goes straight to the checker assertions. FreeChests.IsNextGameDay should be false, a fresh NextDayChecker should not report a new day, and a NextHourChecker should report a new hour. It never looks at the NextGameDayHoursTimeLabel in the scene. That label's text is the remaining time formatted as a TimeSpan, and nothing pins it down.

I want to wait a little over a second with World.Wait(1.1f). The label probably refreshes on a timer, so this gives it at least one update after the restart. Then I find the label with FindObjectOfType, parse its text.text as a TimeSpan and compare the whole seconds against expected. A single exact value would be fragile because time passes between Restart and the read, so I'll use an Assert.InRange window from expected - 5 up to expected. The count should only go down, which is why expected is the upper bound. I still need to check that expected is defined earlier in this test and means the same countdown. The cast to int truncates TotalSeconds, and the window absorbs that. The existing checker assertions stay as they are.